The VAT analysis report (afaanal) has two problems. In the PDF totals row, the s68 column only repeats the summed base amount; it should show base plus VAT. In the CSV export with detailed output turned on, the full detail listing is written again for every VAT type. The file ends up with several duplicate copies of every record. It should contain the detail records exactly once.

The PDF path runs `work` synchronously and then fills the totals row. Right now it sets `sumi.s68 = sumi.alap`, so the s68 total is just the base sum repeated. The column should be the gross figure, so I set it to `sumi.alap + sumi.s70`. Both fields are already accumulated by the time the totals are formatted. The totals row (template row 2) is filled afterwards from `sumi`, so any later cell formatted from s68 picks up the corrected value. Whether one of them is, I still need to check further down.

In the CSV routine, `alsorok` takes one representative per `afatipid`, and the loop walks over it. Whenever `par.reszletes` is set, the loop calls `afaanallistareszletes45(observable, par, c, csv)`. That call writes the whole `observable` collection, not just the records of type `c`, so we get one full copy per VAT type. I could restructure it to filter by type or move the call out of the loop. The smallest change is to guard it with `a == 0`, which keeps the existing call site and its `c` argument. I'm assuming `a` is the loop index starting at zero, and I should confirm that before relying on it. With a single VAT type the output doesn't change. With none, no detail is written, as before. I'll update the comments to match.

A test should check the totals row s68 against alap plus s70. It should also check that a detailed CSV with several VAT types holds each record once.